SyncDoDestroyParent checks its DestroyOnHit references with explicit (bool) casts before using them. Those casts are noise and read as if something unusual were going on. The checks should be written in the plain idiomatic form, with identical behaviour, so the file is easier to read.

In two places, SyncDoDestroyParent checks that a DestroyOnHit is present before calling into it. One is the loop over destroyOnHits that calls SetSyncParent(this). The other is the indexed lookup, after the range check that index is at least 0 and less than destroyOnHits.Length. Both wrap the reference in an explicit (bool) cast. The cast is probably Unity's implicit bool operator on UnityEngine.Object, which treats destroyed components as false and not only null ones. Writing the reference directly in the if condition calls that same operator, so the explicit cast is redundant.

I am keeping the implicit-bool form and not switching to != null or ?. on purpose. The ?. form would bypass Unity's destroyed-object check entirely, and a stale entry in destroyOnHits could then receive SetSyncParent or the remote-destroy call. The fromSync-false path and its comment stay as they are. No other code needs to change. A test should pin down that null or destroyed entries are still skipped in both places and that an out-of-range index still does nothing.